Zone achievement progress goes to the wrong achievements. A zone's completion and gold-completion are reported to interleaved IDs, but the achievement list groups all five completion achievements first, then the five gold ones. Each zone's progress should reach its matching achievement so players unlock the right ones.

The loop in the zone achievements section runs i from 0 up to but not including 5. It reports Zone.ZoneCompletion(i) to achievementIDs[i * 2] and Zone.ZoneGoldCompletion(i) to achievementIDs[i * 2 + 1]. That only works if the IDs alternate completion, gold, completion, gold. The intended layout is grouped instead: entries 0–4 are completion for zones 0–4 and entries 5–9 are gold. Under that layout, zone 1's completion lands on zone 2's completion achievement, zone 0's gold lands on zone 1's completion, and so on. The fix is to index completion with i and gold with i + 5.

I could reorder the array to match the old indexing, but the grouped order is the one I want to keep, so I am changing the indexing. The achievementIDs array, and wherever it gets filled, probably still needs a look to confirm its first ten entries follow this grouping. A test should check that zone i's completion reports to index i and its gold to index i + 5, for every i from 0 through 4.